Several public names in the game code are misspelled. There is the AnimationManager event `AnimationStared`, the parking property `InInFinishZoneStopped`, the `CalculatePrecisionMultiplayer` methods, and a level-loaded handler called `HandleVehicleLoaded`. They mislead readers and make things hard to find. Correct the names everywhere they are used, with behaviour unchanged.

In EndAnimationButton, Start subscribes OnAnimationStarted to `AnimationManager.Instance.AnimationStared`, and teardown unsubscribes it inside the null check. The event's real meaning is "animation started", so I rename the event on AnimationManager to `AnimationStarted`, including the null check and invocation in its private OnAnimationStarted. Then I update every subscriber. Here that is both the += in Start and the -= in teardown. SkipAnimationButton needs the same two edits. If I miss a site, the compile fails instead of silently dropping a subscription, because the old name no longer exists. The FadeOutStarted wiring stays as it is.

While I'm at it, I fix the other typos the same way. `InInFinishZoneStopped` becomes `IsInFinishZoneStopped`, matching the name ExtendableCheckpoint already uses. Both `CalculatePrecisionMultiplayer` methods become `CalculatePrecisionMultiplier`. The checkpoint's LevelLoaded handler becomes `HandleLevelLoaded`. LevelFinishTests also asserts on the property, so it needs updating. Passing existing tests after the rename is enough, since no behaviour changes.